The call-answer and call-end handlers simulate key presses by passing the raw numbers 114 and 115 to keybd_event, which hides the fact that these are the F3 (talk) and F4 (end) keys. The code should state which keys it sends, so it is easier to read and maintain.

When SystemState.PhoneIncomingCall is true, each handler sends a key-down and then a key-up through keybd_event, with 0 and then 2 as the flags argument, and then calls topMostFalse(). One handler uses 114 and the other uses 115. Those values are the virtual-key codes for F3 and F4, which Windows Mobile maps to the talk and end buttons. Nothing in the code says so, and the code in the else branches does not explain it either. I want the key names to stand in for the bare numbers.

Keys.F3 and Keys.F4 from System.Windows.Forms have exactly those values. keybd_event takes a byte, so I cast them with (byte). A local constant would also work, but the framework enum already names these keys, so adding a constant would be redundant. Behavior stays identical. The flag values and the topMostFalse calls are unchanged, and the else branches are untouched. This probably needs only a check that System.Windows.Forms is already imported in this file. A test would confirm that the values sent are still 114 and 115, with matching down/up pairs.